If the player is not inside a monitoring section and presses the next or previous hint button, the controller refuses the request, but the hint counter has already moved. The display then shows a number such as "2/3" next to the old hint text. A refused step should leave the counter, text and buttons exactly as they were, so the hint view stays consistent once the player returns to the section.

Right now ShowNextHint and ShowPrevHint change currentHintNumber first and only then ask the controller for the hint, through GetActiveMonitoringSectionNextHint or GetActiveMonitoringSectionPrevHint. When there is no active section the controller throws an ArgumentException. By then the counter has already moved, and Display is never reached. The next good call works from that wrong counter, so "n/3" drifts away from the hint actually shown. The fix is to fetch the HintDTO first and change the number only once the fetch has succeeded. I prefer this to catching the exception inside the view. The caller should still see the refusal, and the ordering alone keeps the state consistent without a try/catch or a rollback. currentHint is only updated inside Display, so it is safe already.

The test has to pin down both directions. After entering and then leaving section 0, ShowNextHint must throw ArgumentException, and the counter must still read "1/3" with the first hint text. After re-entering, a single next step must give "2/3", not "3/3". The same applies to the previous button at the last hint: leave the section, check that the step throws, re-enter, and one step back should land on "2/3" with both buttons active. The test needs a using for System so it can refer to ArgumentException.